The shared byte-encoding helper sits under a namespace named ႳႭႷ. The name is unreadable and hard to type. It has to be qualified or imported wherever text becomes bytes or bytes become text. Give it a readable namespace name so callers are easy to read and maintain, with no change in behaviour.

In this PSD writer, the header's image_name comes from the file name. The name is cut after the last separator when one is found, otherwise the whole name is kept. It is then encoded through ႳႭႷ.ByteEncoding.GetBytes. The same fully qualified name shows up across many files: Archive, AfpPtoca, PageCoordinates, the Monochrome codec, and the PSD metadata code. Some of those files also carry a `using ႳႭႷ;` directive. The class name ByteEncoding is already readable, so I am renaming only the namespace, to TextBytes. Adding an alias instead would leave the unreadable name in place underneath.

This is a pure rename. Every qualified call site and every using directive has to move together, or the build breaks. Other files I have not opened yet probably reference it too, so I need a project-wide search for the old name. Members like ႼႭ keep their names for now. Tests should confirm that the output bytes for image_name and the other fields do not change.